The PlayFab request wrappers, such as DeleteBuildAliasRequest and its sibling Delete*Request types, are cluttered with redundant casts. Every place that gets the native pointer for `this` first casts `this` to Il2CppObjectBase, and sometimes goes through object first. This is noise that hides the real logic in the constructor and in the field getters and setters. The casts should go, with behaviour left exactly as it is. That keeps the interop wrappers readable and consistent across the request classes.

Today the constructor invokes the native parameterless constructor through il2cpp_runtime_invoke. It passes IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this). The AliasId getter and setter do the same with a double cast, (Il2CppObjectBase)(object)this. The getter adds the runtime field offset to get the field's address and converts the native string found there. The setter stores through il2cpp_gc_wbarrier_set_field. The class derives from PlayFab.Internal.PlayFabRequestCommon, so `this` probably already converts implicitly to Il2CppObjectBase. If so, the casts add nothing, and dropping them should bind to the same overload with the same argument. I still need to confirm that the base chain really reaches Il2CppObjectBase and that no other Il2CppObjectBaseToPtrNotNull overload would become a better match once the cast is gone.

I am keeping the edit purely syntactic. The offset arithmetic, the write barrier and the exception check via RaiseExceptionIfNecessary stay untouched. The same cleanup applies across the other request classes. One example is ListGroupMembersRequest, which spells out the fully qualified Il2CppInterop type. There I only drop the cast on `this`. The cast on `value` passed to Il2CppObjectBaseToPtr stays, because that call must keep turning a null value into zero. A test should build a request and round-trip the string field through set and get. It should also check that a fresh instance constructs without raising.